In the arrow-style menu button, the preselected style is not marked when it sits inside a submenu. Also, enabling or disabling the mark-reaction option affects only one fixed "failed arrow" entry. It should affect every failed-arrow item in the menu. Both problems make the menu state wrong.

Today setPreselectedChoice walks the items and compares each ArrowStyleItem's arrowproperty dir and style with the wanted values. When arrowproperty is null it just continues. A null-property ArrowStyleItem is probably a group header that holds child items, so any match below it is never checked. The fix is to recurse into mi.Items when the item HasChildren, with the same dir and style, and then continue. The recursive call reuses the existing method and adds no second matching path. I still need to check how the rest of the loop marks items for the case where nothing matches, but that logic stays as it is.

EnableMarkReaction sets Enabled only on the single failedArrowTypItem field. Instead I loop over Items and set Enabled on each FailedArrowItem, which covers menus built with several of them. This loop only checks top-level Items. Whether FailedArrowItems can sit in submenus still needs a look. Tests should cover a preselected style nested one level deep, and the toggle across more than one FailedArrowItem.